The host's state dump, which scripted tests and humans read to understand a scene, lists doors and hint icons but says nothing about scenery such as the cellar light, barricade, curtain, cutscene props, puzzle pieces, or whether the informing ring is visible. Tests cannot check these without reaching into objects directly. The dump should report them.

Today the state summary builds a StringBuilder line by line. It lists doors, then hint icons, taken from live Buttons whose names start with HintIcon with their Animator state, then the sounds from AudioSource.PlayLog. Whether scene objects like CellarLight, Barricade, Curtain, CutsceneProps or Piece1 to Piece3 are active never appears. The same goes for the InformingRingScript overlay. So a reader of the dump cannot tell what a cutscene or puzzle step changed. I'll add a fixed list of those names and look each up through GameHost.Find. Names that aren't in the current scene are skipped, so the menu and the other scenes just omit them. Each found object is reported as shown or hidden from activeInHierarchy.

The ring is different. It probably stays active and fades through its Image alpha, so activeInHierarchy would always read shown. I'll report it as shown when the alpha is above zero and as clear otherwise. I'll take the first live one, if any. The scenery line is printed only when something was found, the same way doors and hint icons are. A test should load a scene and check that the line names these objects. It should then check that the state flips after the matching action.